In the RL78/G1F timer array unit settings, the channel function list offers "Slave channel of the master below". A slave actually pairs with a master on an earlier channel, shown above it, so the wording misleads anyone setting up master/slave channels. The label should point the right way.

The channel panel fills cmbFunction with ContentItem entries: the master modes (PWM, one-shot software or external trigger, and others) and a final entry whose key is SLAVE. Only that entry's display text is wrong. On the TAU a slave follows its master in channel number, and the rows are probably listed in ascending channel order, so the master sits above the slave. I will change only the visible string to "above". The empty second argument and the SLAVE key stay as they are, because selection handling and saved projects probably depend on that key, not on the label. Channel 0 has no master before it, so a slave there makes no sense. I still need to check whether anything prevents that, and whether other device panels use the same "below" wording.

The accompanying test puts channel 0 in external event counter mode ("ExtCount") and channel 1 as "TAUSlave". It saves the module and expects TDR00 = 0x0063U, which is a count of 100 edges. This checks that a master with a slave right after it still generates its default count. The label fix does not change any generated code.